Packet decoding code in the snapshot packets carries casts that add nothing, and at least one battle-record packet elsewhere passes a hard-coded number where it means "this packet's code". Every record-carrying packet should hand its own code to the record reader the same way, so a code never drifts out of step with a literal.

In the snapshot packets, OffsetHourToUtc is set from ios.ReadSByte() wrapped in an (sbyte) cast. ReadSByte already yields a signed byte, so the cast is noise, and 0xFB still reads as -5 without it. The two battle-record packets pass (short) NetCode into BattleRecordStr.ReadFrom, one with OnlyAction and one with ContainEnd. The symmetric packet instead passes the literal 16 with ConstainStart, and its comment only asserts that 16 matches its code. The real smell is that literal. If the code changes, the reader gets a stale value and nothing flags it.

I'll pass NetCode directly in all three places and drop the casts. For that to compile, NetCode's type probably has to match ReadFrom's code parameter. I still need to check that declaration and every other ReadFrom caller across the project so they all agree. I'm deliberately not keeping the literal and fixing only the comment, because then the value and the code can drift apart again. A test should decode a snapshot with offset byte 0xFB and expect -5. It should also check that each record packet gives ReadFrom its own NetCode along with the right RecordType.